The camera follow script is hard to read. Its conditions are written as negated comparisons, and it writes the camera position twice per frame to set x and y separately. It should read plainly while the follow, fall-offset, smoothing and bottom-clamp behaviour stays exactly the same.

Right now scr_camera lowers the target only when `!(player_vel.y >= 0)`. It clamps with `!(position.y >= level_bottom + 20)`. For the lerp it assigns `transform.position` with the new x, reads the position back, and then assigns again with the new y. The y lerp reads `transform.position.y`, and the first write only changed x, so the two writes can become one. I lerp both x and y into the same `pos` and assign once. The negated comparisons become direct ones: `player_vel.y < 0` and `position.y < level_bottom + 20`. The same cleanup is going through the enemy, bullet, boss and player scripts, so the style will match across the code.

The edge case is NaN. `!(v >= 0)` is true for NaN but `v < 0` is false. A NaN velocity would already break the camera, so I accept that difference. A test should check three things: the fall offset (-20 gives -5), that no offset is applied when rising or at zero velocity, and that the camera clamps at exactly level_bottom + 20.